When a productive logger hands out per-component proxies, debug entries written through those proxies still reach the underlying sink. Productive output should stay free of debug noise no matter which proxy a component logs through, while informational entries keep coming through with their component prefix.

Today ProductiveLogger wraps an inner logger and is meant to drop Debug entries. A component such as ZahlungsabgleichUmsatzAdapter, though, gets its own proxy through CreateProxy with a type and a ProgressRange. My guess is that the proxy is created by the wrapped logger and so writes to it directly, skipping the filter. The informational line should come out as "[ZahlungsabgleichUmsatzAdapter] 3 Umsätze abgeholt", so the prefix is added somewhere in the proxy path. I still need to check whether ProductiveLogger's CreateProxy delegates straight to the inner logger.

I want the filtering to apply to the proxies themselves and not only to calls made on the ProductiveLogger. I'll probably do that by making each proxy wrap the filtering logger or pass its calls through it. That way nested proxies and other progress ranges inherit the same behaviour. The test should build a ProductiveLogger over a diagnostic logger that collects lines into a list, then create a proxy for ZahlungsabgleichUmsatzAdapter with ProgressRange.Full. It calls Debug and then Information, and asserts that only the prefixed informational line is present.